Editing the additional amount on a SKU line adds the new value on top of an amount that already includes the previous additional amount. Every edit inflates the line amount and the order total. Changing the additional amount should replace its earlier contribution, not stack another one on top.

In the column-changed handler for the SKU grid, a change to subjoin_amount commits the pending edit with drw.EndEdit(). It then sets amount to the current amount plus the new subjoin_amount, and after that calls ComputeRowAmount and CalAmount. The comment on the old value says amount already carries the additional amount from before the edit. Because nothing subtracts that old value, each edit piles another additional amount onto the line, and the totals drift further with each change.

The fix is to take the old subjoin_amount out before adding the new one. The catch is timing. Before EndEdit, the Current version still holds the pre-edit value. After EndEdit, the new value becomes current. So I read the old value with DataRowVersion.Current before EndEdit runs, and I treat DBNull as zero, the same way the handler already does. I prefer this to deriving amount from scratch, because ComputeRowAmount's exact inputs still need a look. The subtraction changes the least and leaves the other columns alone. A test should edit subjoin_amount more than once, for example from 0 to 10 and then to 4, and check that the amount ends at base plus 4. It should also cover clearing the cell to null.